The control-tips component identifies vehicle types by bare integers 1 through 7 spread across several switch statements and conditionals. It also compares the car state against a raw 1. Nobody can read which vehicle a number stands for, or what state 1 means, without cross-referencing other files. Mistyped numbers are easy to miss, and a similar copy-paste slip exists elsewhere in the tutorial code. I want the vehicle types and the attached state expressed by name, matching the rest of the project. Behaviour must not change: the same textures load and show for every vehicle and state.

This component maps vehicle types to tutorial/control tip textures. GetTypeByIndex turns a slot index 0–6 into a car type, falling back to 1. GetName turns a type into a resource suffix such as "05Oil". GetTexture picks the matching entry in m_TipsTex. GetMachineTexture has a special case for type 5, the oil pumper, returning the second "_2" texture that the load loop puts into m_TipsTexMachine. In the update path, the current car's CS_CarBase is fetched. If it is type 1 with m_CarState 1 the tip is hidden. If it is type 5 with state 1 and the CS_MachineControl05 machine state is above 2, the machine texture is used instead. Every one of those numbers is a literal.

The problem isn't a visible bug here. The type codes only mean something to someone who has memorised the table, and the mixed Korean and English comments are the only hint. I'm switching to named constants on CS_CarBase: TYPE_PUSHBACK, TYPE_BRIDGE, TYPE_LOADER, TYPE_TRANSPORTER, TYPE_OILPUMPER, TYPE_CATER and TYPE_DEICER. I also need a car-state constant for the attached state, CAR_STATE_ATTACH. The same constants are used in the GUI, tutorial and info-board code, so each vehicle is named the same way everywhere.

I'm reusing constants on CS_CarBase instead of declaring a local enum or const block in this class. The type is stored as an int in m_Type, and the other files compare against CS_CarBase members. A separate enum would need casts at every switch and would split the naming across two places. The switch statements need compile-time constants, so these have to be const ints, not static readonly fields. I should confirm that on CS_CarBase before relying on it in case labels.

The mapping must not drift. Each named constant has to equal the literal it replaces: pushback 1, bridge 2, loader 3, transporter 4, oil pumper 5, cater 6, deicer 7, and attached state 1. Otherwise GetName will build the wrong resource path and Resources.Load will quietly return null. The fallback in GetTypeByIndex stays pushback, the default in GetName still returns "01PT", and GetTexture still returns null for unknown types. I'm leaving m_MachineState > 2 as a literal because it belongs to the machine controller's own state set, which I don't want to guess at here. The local is also renamed from goCar to car, because it holds a CS_CarBase, not a GameObject. That also removes the redundant intermediate variable i.

Other places still need the same treatment. The change-car GUI's seven-element loops and the info board's arrays should use a shared car-type count. The tutorial's LockGUI calls pass type numbers. Its popup calls use 1 for the OK popup. The tutorial's per-level lookup returns T5_DRIVE_OILCAR for levels 6 and 7, which looks like a copy-paste slip that should point at the cater and deice steps. The sub-menu still has generic names like tmp and adv and a bare 5 for the content level cap. I'll look through the rest of the project for further literal type comparisons.

For verification, a test should pin down that GetTypeByIndex for indices 0–6 returns the same values as before, and that GetName for every type yields the same strings. It should check that the index-to-texture mapping in GetTexture is unchanged. It should also check the conditionals: a pushback in the attached state gets no tip, and an attached oil pumper whose machine state is above 2 gets the "_2" texture.